The fade-out helpers (RequestFadeOutBlack, in both its default-time and timed forms, and RequestFadeOutWhite) actually fade in, so screens never go to black or white when a fade-out is asked for. Stopping a fade also leaves the fade marked as still running, which can confuse callers that check whether a fade is in progress. Both should behave as their names say.

The three fade-out helpers set the colour and then call FadeRequest with EnumFade.FADE_IN. That looks like a copy of the fade-in helpers where the direction was never changed. The result is that a fade-out request starts a fade-in instead. The fix is to pass EnumFade.FADE_OUT in RequestFadeOutBlack(), RequestFadeOutBlack(float) and RequestFadeOutWhite(float). The colour handling and durations stay as they are. I'll also check that RequestFadeInWhite and the other fade-in variants really pass FADE_IN.

In the request-handling branch, the stop case sets fadeDirection to FADE_STOP. Its comment says fadeA and isRun are left untouched. So after a stop, isRun stays true even though nothing is animating. I want the stop case to keep fadeA, so the screen holds its current opacity, and to clear isRun. I'll update the comment to say so. Callers that poll isRun to wait for a fade should probably be checked, since they now see completion on a stop.

Tests should check two things: each fade-out helper ends with the overlay fully opaque in the right colour, and a stop leaves isRun false with fadeA unchanged.